The DU and DD diagonal-border helpers do not match what they represent. DU should mean the diagonal that starts at a cell's top-left corner, which is Excel's DiagonalDown border. DD should mean the one that starts at the bottom-left corner. Each diagonal must still be drawn the same way it is in Excel, and each must end up in the line collection named for its direction.

Today BstyleDU reads the DiagonalUp class. The builder stores its line from refCell.LBP to refCell.RTP and adds the cellBorder.BstyleDU list to DiagonalUpLines. BstyleDD reads DiagonalDown, and its line runs from LTP to RBP. I am swapping which class each helper reads, so BstyleDU takes DiagonalDown and BstyleDD takes DiagonalUp. I am also swapping the endpoints in the builder, so DU runs LTP→RBP and DD runs LBP→RTP. That way each Excel class keeps the same geometry and only the naming moves. Renaming the helpers instead would break every call site. The aggregation of the BstyleDU list has to move to DiagonalDownLines.

Several things still need a look. The branch that aggregates cellBorder.BstyleDD has to send its lines to DiagonalUpLines. If it does not, both diagonals land in DiagonalDownLines and DiagonalUpLines stays empty. Any other callers of BstyleDU or BstyleDD in the project probably assume the old meaning and need the same check.

A test should pin down a few cases. A cell with only DiagonalDown set gives one line LTP→RBP in DiagonalDownLines. A cell with only DiagonalUp set gives LBP→RTP in DiagonalUpLines. A cell with both gives exactly one line in each collection, with none doubled, and merged ranges are built from their corner points.